Sound calls in the match logic pass bare category numbers to AudioManager.Play, such as 3 for the countdown, go and end-of-match sounds. Readers cannot tell which sound bank a call uses without looking elsewhere. The calls should name the category they play from so intent is clear, while the sounds stay exactly as they are.

In the countdown and timer loop in Match, AudioManager.Play gets a literal 3 as its first argument. That is the tick on each countdown second, the sound when the GO text appears, and the sound when matchTime reaches zero. The same pattern turns up elsewhere: Ball plays category 0 on collision, and CorgiController plays 1 for its random barks. KeyboardInput.GetKey also takes raw action numbers 0 to 3. Nothing in these call sites says what 3 means.

I'll pass named category values instead, with AudioCategories.Game in Match. The alternative is adding comments beside each literal, but comments drift and the compiler doesn't check them. The named value has to map to the same index 3, or the match would start playing from a different bank. AudioManager.Play's signature probably needs to accept the new type, so its overloads need a look. The clip index, position, volume, pitch and delay arguments stay as they are. A test should check that Game resolves to the bank index 3 used before, so playback is unchanged.